The GarveLia fetch-and-upload controller in atendimento.Solbenor.Comunicacao still depends on the old Onvio-named data access, session, logging, environment and exception types. Much of the project has been moved to their Solbenor counterparts, such as SolbenorEnvironment and SolbenorCredentialsUsuario. Because of that, this controller is out of step and will not build against the renamed pieces. Please bring it in line with the Solbenor types. Its behaviour must not change: the same log messages, the same ordering of office and company fetches, the same supervisor-user selection, and the same per-table failure messages when an upload fails.

OnvioControleConsulta builds its collaborators once in the constructor: the data layer, the SGD, office and company query objects, and the GarveLia sender. It reuses them for every run. BuscaCredenciaisEmpresas checks whether the user is a manager, loads the company list and picks the supervisor credentials. When isAtendimentoOnvio is true, those come from ControleSessoesOnvio; otherwise they come from the legacy DA session controller. The fetch and upload paths log through OnvioLog, check OnvioEnvironment.VerifiyDominioIntegrationServicesConnection, and pass WebException to ExceptionHandler.HandleOnvioWebException. EnviarDados catches OnvioException and picks a message per TransferTables value.

The need is consistency, not a bug in the logic. Elsewhere the environment class is already referred to as Solbenor.SolbenorEnvironment, TLSException lives under Solbenor.Exceptions, and the session base class returns SolbenorCredentialsUsuario from getUsuarioSupervisor. This file still declares OnvioCredentialsUsuario for the supervisor, takes OnvioDadosContabil and constructs the Onvio query classes, so it no longer lines up. I am replacing each Onvio-named dependency with its Solbenor equivalent. That covers SolbenorDadosContabil and its renamed methods (isAtendimentoSolbenorUsuarioGerente, BuscaListaEmpresasConsultaSolbenor, isAtendimentoSolbenor), SolbenorConsultaSgd/Escritorio/Empresa, SolbenorLog, SolbenorEnvironment, HandleSolbenorWebException, SolbenorException and ControleSessoesSolbenorDALegado. I am also adding the AtendimentoSolbenor and SolbenorDALegado namespaces and dropping the AtendimentoOnvio.Data import.

I am keeping the scope narrow on purpose. The class name OnvioControleConsulta, the OnvioCredentialsEmpresa type and the non-legacy ControleSessoesOnvio call stay as they are. Renaming them would ripple into callers I am not touching now. I could add thin aliases or keep both type families side by side, but that would leave two parallel hierarchies alive. A straight swap of the types this class consumes is the smallest change that compiles against the moved code. Every log string stays verbatim, so anyone reading the log table sees no difference.

There are edge cases to watch. Changing the catch from OnvioException to SolbenorException only keeps the per-table messages if the sender and query paths now throw SolbenorException. If something still throws the old type, it falls into the generic Exception handler. The interstate-rate deletion message for action type 3 and the Simples Nacional message would then silently disappear. That needs a check through GarveLiaEnviaDados. The supervisor branch must still choose ControleSessoesOnvio when isAtendimentoSolbenor is true and the legacy controller otherwise. Both have to return SolbenorCredentialsUsuario, which the base session class already appears to do. The nullable CodigoEmpresa and GuidOnvio .Value caveat is untouched.

Other things have to move with this. GarveLiaEnviaDados is constructed with dadosContabil, so its constructor probably needs to accept SolbenorDadosContabil. EmpresaDao has to resolve from one of the remaining imports now that AtendimentoOnvio.Data is gone; I need to confirm where it lives. Whoever constructs OnvioControleConsulta must now pass a SolbenorDadosContabil. ExceptionHandler needs HandleSolbenorWebException, and SolbenorLog needs the same GravarLogTabela overloads, with and without the correlation id string.

A test should pin down a few things. A SolbenorException raised during upload of a SimplesNacionalAliquota table logs the "não foi exportada" message. An InterestadualAliquota failure with tipo 3 logs the "excluída somente no Contábil" message. A WebException during fetch logs "Erro comunicando com GarveLia." and reaches the Solbenor exception handler. A failing single company in BuscarDadosEmpresas still lets the others be queried. Finally, in manager mode the supervisor source follows isAtendimentoSolbenor.